When copying a selection that contains a mutual mark shared across several voices of the same muso, the mark is sometimes dropped from the clipboard entirely, or kept only in a voice that is not selected. Exactly one copy of the mark should be kept, taken from a voice that actually holds a selected copy.

In this dedupe step, syncBuds holds all the synced copies of the mark cur, including copies in voices the user never selected. The code counts them, picks takeFromVoice as the lowest VoiceIndex among the selected non-mark items of the same muso, and removes every bud not in that voice. Counting unselected buds means the dedupe can run when only one copy is actually in mo. Worse, when the chosen voice holds no selected copy, every selected copy goes into remove and the mark disappears from the paste.

So I first narrow syncBuds to the items contained in mo, so the "two or more" test and the removals only concern selected buds. Then, if takeFromVoice is null or none of the remaining buds sits in that voice, I fall back to cur's own voice. cur is itself in the selection, which guarantees one copy survives. A test should cover two cases: a mark selected in one voice with a bud in an unselected voice, and a mark selected in two voices while the topmost selected note lies in a third voice. In each case exactly one mark should survive.